The hook declarations for the WorldGen temple event args are spread over several partial files, and some delegate types are declared in more than one place. makeTempleEventArgs and its nested OriginalMethodDelegate are also not marked partial here, so they cannot be merged with other parts of the same classes. Each delegate type for makeTemple, templePather and templeCleaner should be declared exactly once, and every part of a class should merge cleanly, so that the hooks assembly compiles again and mods can keep hooking these WorldGen methods and constructors.

In this file, makeTempleEventArgs is a plain static class, and so is its nested OriginalMethodDelegate. Its siblings, makeTemple_GenerateBricksEventArgs and templePatherEventArgs, are already declared partial. makeTempleEventArgs.OriginalMethodDelegate declares orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor, plus whatever follows. After GenerateBricks, the file also opens a templePatherEventArgs part. That part declares orig_ctor and hook_ctor for the args type. It also declares a nested OriginalMethodDelegate with orig_Invoke returning Vector2D, orig_BeginInvoke, an orig_EndInvoke returning Vector2D, and orig_ctor.

The likely problem is that the same names are declared again in other parts of these classes. If another file also contributes to makeTempleEventArgs, the missing partial modifier alone is a compile error. If orig_EndInvoke, or any templePather delegate, is also declared in a second part, that is a duplicate-member error. The files that change alongside this one point the same way. They drop the templeCleaner ctor and OriginalMethodDelegate delegates, the AddGenerationPass orig_ctor delegates, and a run of WorldGen hook_Invoke* delegates including hook_InvoketemplePather. The pattern is consolidation, with each delegate kept in one file and removed from the others.

I want to fix this by making makeTempleEventArgs and its OriginalMethodDelegate partial. I will delete this file's copy of orig_EndInvoke for makeTemple, and its whole templePatherEventArgs block. I will not rename the duplicates or wrap them in separate nested types. Hook consumers refer to these delegates by their fully qualified names, such as makeTempleEventArgs.OriginalMethodDelegate.orig_EndInvoke. Renaming any of them would break existing mods. Keeping one declaration per name, spread across partial parts, keeps the public surface unchanged.

The risk is removing a declaration that has no twin anywhere. Before deleting, I need to confirm that another part of makeTempleEventArgs.OriginalMethodDelegate declares orig_EndInvoke with the void return. I also need to confirm that templePatherEventArgs still gets its orig_ctor and hook_ctor somewhere, along with an OriginalMethodDelegate carrying orig_Invoke, orig_BeginInvoke and orig_EndInvoke. In those surviving declarations, Invoke and EndInvoke must return global::ReLogic.Utilities.Vector2D, not void. A signature mismatch would compile but would fail when HookEndpointManager binds the hook. The hook_ctor event for makeTempleEventArgs stays here, and so do GenerateBricks' ctor events. Those events look up the parameterless constructor, and the (Object, IntPtr) constructor for the delegate, by reflection. The delegate types they are generic over must still resolve after the cleanup.

The edits in the other files need the same care. If templeCleaner's orig_ctor or hook_ctor is used by a ctor event left in that file, a declaration of it must still exist in some other part of templeCleanerEventArgs. The same applies to the removed AddGenerationPass orig_ctor delegates. With hook_InvoketemplePather gone from its file, the matching orig_InvoketemplePather and the On event that uses it probably still need a look. Either they move with it, or they must not be left pointing at a type that no longer exists. Since every class involved is partial, the outer namespace and class nesting must be identical in each file, or the parts will not merge.

A test should pin down that the hooks assembly builds. It should then check by reflection that each nested delegate under makeTempleEventArgs, templePatherEventArgs and templeCleanerEventArgs exists exactly once. It should check the return types: void for makeTemple's orig_EndInvoke and Vector2D for templePather's orig_Invoke and orig_EndInvoke. Finally, adding and removing a hook_ctor on makeTempleEventArgs should resolve the constructor through GetConstructor without throwing.